Several test classes each carry a private copy of the same frame-stepping helper, a loop that calls FrameLoop.Step n times. Some also carry their own copy of a 20-second wall-clock wait that steps frames until a condition holds. The copies have already started to differ: one steps through FrameLoop directly and another goes through Game.Frames. I want every test to advance frames and wait in one shared way, so a change to how a frame is run applies everywhere. Test behaviour and assertions must not change.

In the video stream tests, a static Frames(int n) helper loops n times over FrameLoop.Step. The tests call it to advance the game: two frames before the delay observable should show anything, one frame per iteration while collecting camera target textures, one frame after adding ReverseNormals, AlignWithRectTransform or Benchmark03, and runs of four frames between VertexShakeB samples. The sensor tests have a word-for-word copy of the same helper. The common tests have a RunUntil loop, and the download tests have an Until loop. Both do the same thing: step a frame, sleep a millisecond, and fail with "timed out" after 20 seconds. RunUntil steps through FrameLoop.Step, while Until goes through Game.Frames(1).

The problem is duplication that has already drifted. Game.Frames is the shared entry point the download tests use. If it does anything beyond a bare FrameLoop.Step, now or later, the tests with private loops silently run frames differently from the rest. Before relying on Game.Frames(n) as a drop-in replacement, I still need to check that it advances exactly n frames, so counts like Game.Frames(2) in the delay test and Game.Frames(1000) in the sensor test keep their meaning.

I'll delete the local Frames helpers and call Game.Frames directly. I won't promote one of the private copies into a new shared helper, because Game already owns frame advancing and a second public helper would just repeat the split. The timed wait is a different matter. It works on wall-clock time, not a frame budget, so it doesn't fit the existing frame-bounded wait in Play, which fails after maxFrames. I'll add a sibling in Play that keeps the 20-second deadline, the 1 ms sleep and the "timed out" message, and steps through Game.Frames(1). The common and download tests then drop their copies, along with their now-unused System.Threading imports.

Edge cases: the delay test expects three distinct render targets over six single-frame steps after the first image. The VertexShakeB test expects the vertices to differ after every four frames. Both depend on exact frame counts, so Game.Frames must not batch or skip. One spot in the common tests still steps FrameLoop directly in a five-iteration loop, which is probably worth a look for consistency. The per-test setup that clears AndroidJavaObject.Answers stays as it is.

No new test is needed. The point is that the existing suites pass with identical assertions. The delay test's three-distinct-targets check and its empty-before-first-image check are the sharpest guards that frame counting is unchanged. The sensor tests' 1000-frame settle is a good check that Game.Frames handles large counts without side effects.